A Rational produced by add_inv() or mul_inv() can hold its sign in the wrong place. Inverting a negative value, for example, can leave the denominator negative. Both methods should return values in the same normalized sign form as every other Rational, so that comparisons, equality and later arithmetic on them behave consistently.

Right now add_inv() builds a new Rational with the numerator negated and the denominator copied over. mul_inv() rejects a zero numerator and otherwise swaps numerator and denominator. Neither one calls simplify(), because the comments argue that the two parts stay coprime. That argument about the common divisor holds, but it misses the sign. For mul_inv, any negative value ends up with a negative denominator after the swap. For add_inv, the result's sign form depends on what simplify() normally enforces. simplify() probably also moves the sign onto the numerator, so skipping it leaves results in a form the rest of the class doesn't expect.

I could handle the sign inline in each method. Calling simplify() on the result is simpler, though, and keeps one normalization path. The cost is a redundant gcd, which is fine. I'll update both doc comments to explain why simplify() is still needed. Tests should check that mul_inv of something like -2/3 gives a positive denominator and negative numerator, that add_inv keeps the stored form, and that the zero-numerator case in mul_inv behaves as it does now.